In the random_after start mode, a level can currently only take a fixed environment from public_seq_array or, past random_after_no or beyond the array, a random one. Designers want to mark individual early levels as random too, using -1 in the sequence, so fixed and random levels can be mixed.

In env_start_meta, when GameManager.level_no is at or below random_after_no and inside the bounds of public_seq_array, the entry at that index is used directly as the environment index. An entry of -1 would be used as an index, which is probably invalid for the skybox and colour arrays. So at present there is no way to ask for a random pick on an early level. The fix is to also require that the entry is not -1 before using it. When it is -1, the random value already in temp stays in place. I am choosing a sentinel value inside the existing array over adding a separate flag array, because it keeps the level sequence in a single place. I'll update the comment to mention it.

For the test I'll call environment with random_after, level 1 and the sequence {0,-1}. The -1 entry falls on level 1, so that level gets a random skybox. Since the result is random, the test can't assert which skybox is chosen. Instead it looks up the index of RenderSettings.skybox in meta.skyboxes and checks that meta.dir_light.color equals meta.ambient_color at that index. A valid index proves the -1 was not used as an index. The matching colour shows the light was set from the random choice.